Map snapshots have two problems. Sample labels print values with their default string form, so long decimal tails clutter the image. And the map's margin never goes below roughly 50 m of padding, so a small cluster of nearby samples gets padding far larger than 5% of its spread and shows up as a tight knot in the middle. Labels should be short and readable, and small areas should fill the frame, while a lone point still gets a sensible view.

Each sample label is drawn with reading.Values(column).ToString(), which gives the default representation of the value, often with many decimal places. That is noise on a map. I am switching to the "0.##" format, which keeps at most two decimals and drops trailing zeros, so a value like 3 still reads "3". It is probably worth checking the declared type of Values, since a custom format string only works for numeric types. Under a culture that uses a comma as the decimal separator, the label follows that culture, which seems fine for display.

The projection constructor pads each axis by Math.Max(span * 0.05, 0.0005). The 0.0005-degree floor exists so a single point (zero span) still has a non-zero extent. Because it is a Max, though, it also applies whenever 5% of the span is below 0.0005 degrees, which means any span under 0.01 degrees. For a sample set a few hundred metres across, the padding then dominates and the points are squeezed into the centre. The fix is to use the fixed pad only when the span is actually zero, by testing MaxX > MinX and MaxY > MinY, and otherwise always use 5%. An axis with zero span, such as points spread only in latitude, still gets 0.0005 on that axis, so x1 - x0 and y1 - y0 stay positive and Scale never divides by zero.

Tests should cover three cases. A single point should give a finite scale. A tiny non-degenerate extent should fill the frame apart from a 5% margin. A label value of 1.23456 should render as "1.23".